Panels are now put on screen with the panel manager's Show state, but UIController still looks for Opened. It must treat shown panels as open, so that the list of enabled UI and the Back handling for modals see the panels actually on screen.

UIController builds currentEnableUIList from the managed panels whose panelState is Opened or ToggleIn. The modal Back check calls a modal's BackEvent and returns true only when its panel's state is Opened. The new screens (CraftingView, TopBarController) show and hide their panels with SetPanelStateInst and PanelState.Show or PanelState.Hide. A panel that is shown this way probably never reports Opened. It then drops out of the saved UI list, and Back skips an open modal. Whether Opened still exists in the enum at all still needs a look.

The fix is to compare against Show in both places. I keep ToggleIn so that panels still animating in count as open. I leave the FindPanelInst lookup and its lack of a null check as they are. Other comparisons with Opened elsewhere in the project probably need the same swap, so I should search for them. A test should pin down two things. First, a panel set to Show appears in currentEnableUIList. Second, with a modal shown, Back calls that modal's BackEvent and returns true.